The virtual controller data service has one count method, taking a plain int. It counts by communication server, but the server nodes need a count per virtual controller server and the panes need a count per controller kind. Both counts should be available and return correct results.

Today IVirtualControllerProxyService.Count(int communicationServerId) counts rows whose CommunicationServerID matches. The fake service in these navigation view tests implements it as Count(int type) and returns 1, so the panes probably pass a kind number where a server id is expected. VirtualControllerType is a static class of int constants, so the compiler cannot tell a kind from an id. I am turning VirtualControllerType into an enum with the same numeric values. That lets me give Count two overloads, one taking an int virtualControllerServerId and one taking a VirtualControllerType. A differently named method would also work, but the enum makes each caller say which count it wants. The real by-kind count casts the enum to int before comparing it with the entity's int Type column.

The enum change breaks every use of the old constants as ints, such as assignments to Type and comparisons. Each of those needs a look and an explicit cast. In this fake, the by-kind overload returns 1 and the by-server overload throws NotSupportedException, so a pane that still calls the id overload fails the test. In the data tests, I insert two controllers of different kinds on one server and check three counts: the server count is 2, one kind gives 1, and a kind with no controllers gives 0.